The active-trace toggle in the VNA menu still refers to the old trace names TopTrace and BottomTrace. TraceEnum is being moved to numbered members, so this menu has to use the new names for the project to build. The toggle's top/bottom behaviour must stay exactly as it is.

The menu builds a GuiToViewBindingHandler<TraceEnum> the first time it is needed. Its dictionary maps toggle position 0 to TraceEnum.TopTrace and position 1 to TraceEnum.BottomTrace, which lines up with the Name1 "Top" and Name2 "Bottom" labels. It also passes TopTrace as the default value. TraceEnum is moving to numbered members like Tr1 through Tr4. The status bar handlers elsewhere are already switching from TR1 to Tr1, so the TopTrace and BottomTrace names will likely stop compiling here. The plan is Tr1 for top and Tr2 for bottom, and Tr1 as the default. I'm only renaming, not remapping, so the same positions should land on the same traces as before.

That mapping is an assumption I still need to check. It relies on the old TopTrace and BottomTrace meaning the same traces as the new Tr1 and Tr2, so I'll look at the enum's old and new definitions. I'll also update the comment so it names the new members while keeping "top" and "bottom" for readers. Any other references to TopTrace or BottomTrace in the project need the same rename. A test should confirm that position 0 binds to Tr1, position 1 binds to Tr2, and a fresh handler starts on Tr1.